The scroll list throws index-out-of-range errors when it lays its rows out near the end of the data. The two layout loops index mDataSource at i + mCurrentIdx without checking the data size, so when there are more pooled rows than remaining data items, the list crashes. The drag-to-reorder drop can also read past the end of mItems. The rows past the data should simply be hidden, the way ScrollTo already handles them, so short lists and lists scrolled to the bottom render without exceptions.

In the two layout loops, each pooled CCListItem at index i gets placed and then given content from mDataSource[i + mCurrentIdx]. The existing comment even admits that this loop does not check the index against the data size, unlike ScrollTo. Right after the call, the code already handles a null DataHold by deactivating the row and clearing UnCulled. So the hide path exists, and the only problem is the unchecked index that throws before it is ever reached. I'll guard the lookup: when i + mCurrentIdx is at or past mDataSource.Count, I pass null to SetContent and keep passing the index. That reuses the existing hide logic and matches ScrollTo. I considered shrinking the loop bound instead, but then rows beyond the data would keep stale content and stay active. Passing null makes them take the proper hidden state. I'll also update the comment so it matches the new behaviour.

The drop logic has a similar issue. When mPopupToIdx is nonzero, backTargetPos is taken from mItems[hitActiveItem]. I expect hitActiveItem can equal mItems.Count when the row is dropped past the last pooled item. Clamping it with Mathf.Min to mItems.Count - 1 keeps the read in range, and it still gives a position one slot above that row. That clamp assumes mItems is not empty, which should hold while a drag is active.

Tests should cover a data source shorter than the pool, a list scrolled so that mCurrentIdx plus the pool size overshoots the data, and a drop onto the last slot. Each should run without exceptions, and the extra rows should end up inactive.